The frame draw data getter hands back a pointer wrapper, so callers reach DisplaySize, FramebufferScale and TotalVtxCount through forwarding properties. Make GetDrawData give direct by-ref access to the draw data, valid only after Render. Let renderers read each draw list's command, index and vertex buffers, and a texture's status, without raw pointer access.

Right now ImGui.GetDrawData returns an ImDrawDataPtr, and a partial extension of that struct forwards DisplaySize, FramebufferScale and TotalVtxCount by ref to Ptr. I want GetDrawData to return ref ImDrawData by dereferencing the native pointer, with a doc note that it is only valid after Render. Once callers read the fields straight off the struct, the ImDrawDataPtr accessors are unneeded, so I drop them and make ImDrawDataPtr a plain, non-partial struct. Keeping the wrapper and adding more forwarders is the obvious alternative, but each new field would need another one.

Renderers still go through ImDrawListPtr for each CmdLists entry, so I make that struct partial and give it by-ref CmdBuffer, IdxBuffer and VtxBuffer. ImTextureDataPtr gets a by-ref Status. Calling GetDrawData before any Render probably dereferences a null pointer, so the doc warning matters, and callers of the old signature need a look. A test should render once, then check that DisplaySize and the draw list buffers read through the new members match the native data.